When I build a hotkey in the capture dialog, every key I have pressed since it opened stays in the combination, even after I let it go. Pressing Control+F9, releasing F9 and pressing F10 gives Control+F9+F10 instead of Control+F10. A released key should drop out of the next combination.

In PreFilterMessage, key-down (0x100), system-key-down (0x104), key-up (0x101) and system-key-up (0x105) all go through the same branch. Each one normalizes the key with UiHelpers.NormalizeModifier, sets downKeys[key] to true and raises OnGlobalHotkey. Entries never go false, so a released key stays in every later Hotkey. I could remove the entry on key-up instead. Setting downKeys[key] to whether the message is a down message is just as simple, though, and keeps the single branch.

The release must not raise the event. The dialog probably closes on a key-up, and raising the event then would rebuild the Hotkey without that key, so the full combination would be lost. I should check how the dialog reacts to the event. The test should send Control and F9 down, then F9 up, and expect "Control + F9" to remain. It should then send F10 down and expect "Control + F10". The later XButton2 line then becomes "Control + F10 + XButton2". I also need to fix the comments that describe the old behavior.